The data-access layer has many query methods that store the result of gestaoVerbasDB.ExecuteDataSet in a temporary DataSet local and then return its first table. One method even allocates an empty DataSet and then overwrites it right away. saveResumoDespesaZalreVan also captures a BEDespesa_ComListaDocs_Linhas result it never uses. None of this affects behaviour, but it is noise that readers have to step around, and some analyzers flag it. I want these methods cleaned up so they read more directly, with exactly the same calls, parameters and returned tables as today.

Each listing method in this class follows the same pattern. getListagemJalvoVanDespesa, getListagemJalvoVanPNEsSemNEs, getCabimentosSubmetidosNaoAutorizados and getDespesasPorNE each call ExecuteDataSet with a stored procedure name and the year. They assign the result to a local called ds and return ds.Tables[0]. The local is read once and has no other use. saveResumoDespesaZalreVan calls saveResumoDespesaZalreVanDevolveBEDespesa and stores the returned entity in bedesp, which is never read. The call presumably matters for its side effects, so the call must stay and only the binding should go.

I plan to return the indexed first table straight from the ExecuteDataSet call, and to keep the save call as a bare statement. I considered a small helper along the lines of "execute and return first table", since the pattern repeats across many classes. That would add a new member and spread one more indirection through code that is otherwise flat. Inlining keeps each method self-contained and keeps the procedure names visible at the call site. The same edit applies to the sibling classes in this namespace, such as the DRH users, dimensions, IVA, postal codes, suppliers and countries. In the ReceitabyCaixa method, the throwaway new DataSet() allocation also goes.

As for edge cases, the semantics are identical. If ExecuteDataSet returned null or a set with no tables, the old code would throw at ds.Tables[0], and the new code throws at the same point. An empty result still gives a table with no rows, which matters because the comment on getOneCodigoPostal says callers rely on that. Argument order and procedure names must be copied exactly, including odd ones like SSSP_GetDRHUser. Otherwise I would silently change which procedure runs. The existing comments describing first-result-set behaviour remain accurate and stay.

No test should need to change. If tests exist around these methods, they should pin down that each still invokes the same procedure with the same arguments and returns the first table. They should also check that saveResumoDespesaZalreVan still triggers the underlying save. A build with warnings enabled should show the unused-variable warning gone.